When a part type is supplied, the template list should offer only the templates associated with that part type. Today `FillTemplateList(int setPartType)` ignores its argument and returns every template. That lets users pick templates that don't apply to the part they are working with.

Right now the `setPartType` overload just forwards to `FillTemplateList(true)` and throws the part type away. Callers expecting a filtered list get the full one. The part-type-to-template relation is held in the table named by `ProductDatabaseConstants.CommonNameSet.ReferenceType`, which has `TemplateName` and `PartType` columns. I'll query the names for the given part type with a parameterized `SqlCommand` on `sqlConnectString`, collect them, and then filter the `FillTemplateList(true)` result down to those names.

I'm filtering the existing list rather than returning the query rows directly. That keeps whatever ordering and inclusion rules `FillTemplateList(true)` already applies, and it avoids duplicates if a template appears more than once in the reference table. Name matching uses `List.Contains`, so it is exact and case-sensitive. That is probably fine, but the stored names are worth checking. If a part type has no rows, the result is an empty list, not the full list.

A test should pin down three things:
- a part type returns only the templates linked to it;
- a part type with no links returns an empty list;
- the order matches the unfiltered list.